The player controller is full of casts that do nothing: to float on values that are already float, to int on values that are already int, and one on a literal in a layer-mask shift. They make the health and damage code harder to read, trigger redundant-cast hints in the IDE, and suggest type conversions that never happen. I want these casts removed across the project's gameplay scripts. Gameplay must not change at all: health-bar ratios, healing, wall damage, fall detection over water and collision handling should work exactly as they do now.

In the player controller, health is handled as float. `killPlayer` assigns `this.myGlobInfo.Health = 0f`, and the health-reset branch copies the level's `Health` value into it. Even so, every call to `setPlayerHp` wraps the health in `(float)` before dividing by `characterLevelValues[this.currLevelIndex].Health`. The healing calls also cast `component.Health` and `objectGlobalInfo.Health` to float before passing them to `UpdateHealth`. The contact loops compare `i < (int)contactPointArray.Length`, although an array length is already an int. The water raycast builds its mask with `(int)1 << num`. None of these casts changes the value or the type.

The one place that needs real thought is the division for the health bar. The cast is redundant only if the left operand is already a float. If it were an int and the right operand also an int, removing the cast would turn the division into integer division, and the bar would read 0 or 1. `myGlobInfo.Health` takes a float literal and behaves as a float everywhere, so the division stays a float division and `setPlayerHp` receives the same ratio. The same argument covers the boss scripts. There I remove the inner `(float)` on `myCharacterInfo.health` in `(float)(objGloInf.Health / ...)`, and drop the leading cast in the other boss file, whose comment gives 350 / 500 = 0.7 as the expected result. That is only correct if `objGloInf.Health` is a float. I will check the field type in `ObjectGlobalInfo` before removing the casts, and I will also check that `myCharacterInfo.health` cannot turn the expression into integer division.

For wall damage, `UpdateHealth((float)(-num), ...)` becomes `UpdateHealth(-num, ...)`. Since `num` is an int, C# widens it implicitly to the float parameter. The value is the same small rounded integer, so no precision is lost. I keep the explicit `(int)Mathf.Round(...)`, because that cast actually narrows from float to int.

The same cleanup applies in other files. Generic `Object.Instantiate` already returns the prefab's type when the prefab field is declared as `Transform`. So `(Transform)Instantiate(...)` and `Instantiate(...) as Transform` in the boost, hot-dog cart, gift and boss code can be dropped without changing behaviour, as long as each prefab field is declared as `Transform` and not as `Object` or `GameObject`. I need to confirm that for each call. Otherwise the result is `Object` again and the assignment fails to compile. `GetComponent<ObjectGlobalInfo>()` returns a component whose `enabled` is reachable directly, provided `ObjectGlobalInfo` derives from `Behaviour`, so the `as Behaviour` goes too. In the SQLite binding, the `(System.IntPtr)` cast on `SQLITE_TRANSIENT` is only redundant if that constant is already declared as an `IntPtr`. I will confirm this before touching it, because the native signature depends on it.

I am deliberately not doing anything broader, such as changing field types or adding helper functions. The aim is only to remove noise. Changing types would widen the behavioural surface and touch serialized fields on prefabs. I also leave the `this.` prefixes and the split declarations such as `int num; num = ...` as they are, apart from two `this.myGlobInfo` that lose their prefix where the cast is removed, to keep the changes small.

Verification comes first from the compiler: any cast that was not actually redundant shows up as a type error, except for a silent switch to integer division. So a test should check that the player's and the boss's health bars still show fractional values, for example half health gives 0.5 and not 0. It should also check that picking up a health item restores the configured amount, that a wall hit still subtracts the rounded damage, and that the raycast against the "Water" layer still detects water beneath the player, so that falling with nothing below kills the player with `KILLTYPE.FALL`.